The UI layout script assigns layer 8 to its generated objects with a bare number: the title bar, back button, menu button, pheromone button, and the next and previous arrows. Nothing at those spots says that 8 means the UI layer that the UI camera renders. If the project's layer setup changes, these objects silently end up on the wrong layer and vanish from the UI camera. The layer assignments should refer to the project's shared definition of the UI layer, so they are readable and stay consistent with the rest of the code.

In UILayOut, each sprite-backed GameObject built in the layout code gets its layer set to 8 just before spriteMan.AddSprite is called. There are six of these: TitleBar, BackButton, MenuButton and PeromonButton, which are parented to this transform, and the next and previous arrows, which are parented to spriteMan's transform. A comment on the arrows says they "should be in ui camera space". So 8 is the UI layer, but each site repeats the number with nothing to explain it.

The fix is to point every one of these assignments at the shared layer constant, GlobalData.Layer.UI, instead of the literal. I am not adding that name here. It probably already exists and is used elsewhere, so I need to check that it really is 8. If it isn't, this change would move these objects off the layer the UI camera culls to, which goes beyond a rename. I prefer the shared constant to a private const in this class or a LayerMask.NameToLayer("UI") lookup. A local const would just be another copy to keep in sync. A string lookup adds a runtime call and a new spelling to get wrong, and the project already has a central place for layer numbers.

The behaviour should stay the same as long as the constant's value matches. The positions, parents, sprite sizes and UV rectangles passed to AddSprite stay as they are, and so does peromon.hidden = true. Nothing else in the file needs to change for this. I should still scan the rest of UILayOut for any other raw 8 used as a layer, and for raw layer masks built from it, so that the file ends up consistent. That covers shifts like 1 << 8 used in camera culling masks or raycasts.

To verify, I would run the layout and assert that each of the six created objects reports layer GlobalData.Layer.UI. I would also check that the UI camera still draws the title bar, the buttons and both arrows. A simple check that GlobalData.Layer.UI equals 8 would catch any mismatch right away.